On the purchase-order receiving page, back-order scanning is tied to a fixed demo barcode and stops working after a set number of scans. Errors during it are silently swallowed. Decrementing a quantity field that holds non-numeric text wrongly resets it to zero and records a change. Back-order handling should use the real barcode, and failures should be visible to the user.

The back-order handler increments `i` and then works only while `i <= 30`. It always looks up "DemoHoodie4XL" in `MainPODetailList` instead of the barcode the view model holds, so it is test scaffolding that must go. I'll read `viewModel.BackOrderBarCode` and drop the counter guard so every scan is processed. Its catch block is empty, so a failure looks like nothing happened. I'll show the localized Error_Title / SomethingWrong / Ok_Text alert, which matches one of the other pages being changed alongside this one.

In the decrement handler, `entry.Text = num.ToString()` runs again after the `TryParse` block. When the text doesn't parse, `num` is 0, so the entry becomes "0". That differs from `tempText`, so the line is marked received and a -1 goes out. Removing that trailing assignment leaves unparseable text alone and sends nothing, while the clamp at zero still applies to parsed values. Tests should cover three cases: non-numeric text stays unchanged with no update, decrementing at 0 stays 0 with no update, and back-order scans beyond 30 still use the view model's barcode.